Weapons marked to load from data still use the stats set on their own component. The shared weapons library is never consulted, so library changes never reach those weapons. They should take their stats from the library by name, and keep their own stats if the name is unknown.

Right now Start grabs the Rigidbody and sets damageIntervalTimer.timerLength from damageDelay. It then has a loadFromData branch that repeats exactly that assignment, so the flag changes nothing. I want the branch to call weaponsLibrary.GetWeapon(data.name) and copy keyStat, minDamage, maxDamage, damageDelay, crit15Chace, vsArmorBonuses and damageProfile onto the weapon. The unconditional timer assignment has to come after that copy so the timer picks up the library's delay, and the duplicate line goes away.

The tricky case is an unknown name. My reading is that GetWeapon returns a default WeaponData whose baseData is null. I'll guard on that and leave the component's own values in place, rather than overwriting them with zeros. I should double-check that GetWeapon really behaves this way, and that weaponsLibrary and data are assigned before Start runs.

A test should cover two cases. A known name with loadFromData set should pick up the library's stats, including the timer length. An unknown name should leave the original stats and damageDelay untouched.